In the user guide (tutorial) steps for the station free-quest and base-redeploy flows, when the target UI element can't be located, the step falls back to an operation area covering "the whole screen". On windowed builds, or where the render resolution differs from the display's native resolution, this area comes out the wrong size. Taps can be blocked or misplaced and the tutorial can get stuck. The fallback should always cover exactly the game's actual visible screen, whatever the window size or resolution.

Each of these prepare handlers tries to find a target widget and set the operation area to its bounds, returning early on success. When that lookup fails, the handler falls through to a catch-all that calls SetOperationAreaInfo with the origin and a size taken from Screen.currentResolution. In Unity, currentResolution reports the monitor's desktop resolution, not the size of the game's render surface. In a window, or with a scaled render resolution, the two differ, so the "full screen" fallback rectangle is larger or smaller than what is actually on screen. Input hit-testing against that rectangle then misbehaves.

Screen.width and Screen.height give the current window or render-target size in pixels, which matches the coordinate space the guide's operation area is probably checked against. I'm swapping them in at all four fallback sites so they stay consistent. I'm not adding a shared helper: the call is a one-liner, and a direct swap keeps the change minimal. Other guide files may use the same currentResolution pattern. That still needs a grep across the project, since only this file is being touched now.

Edge cases: on full-screen mobile at native resolution the two values usually match, so behaviour there should barely change. The difference shows up in the editor Game view, windowed desktop builds, and devices with dynamic resolution scaling. A test should run a guide step whose target lookup fails, with a window size that differs from the display resolution. It should assert that the operation area equals zero origin and Screen.width by Screen.height.